When the cold-water material list is generated before the heating material list in the same session, the coupling lookups go wrong. Couplings can be missed or mismatched, which can surface as a database error in the list, and heating-only items can end up in the water list. Each list should contain exactly its own items, by catalogue code, whatever order the lists are run in.

In Calculations, every coupling lookup asks the "coupling" table for an index with the same name, "Something", even though the column sets differ. One lookup uses five columns: family, connectivity0, connectivity1, diameter0, diameter1. Two others, the forward and the reverse diameter pairs, use three: family, diameter0, diameter1. GetIndex probably keys its indexes by name, so I still need to confirm that. If it does, whichever shape is built first is handed back to the later callers. SetFilter then gets three values against a five-column index, or the other way round, and the result depends on which list ran first.

I will give each index a name built from its columns, such as family_diameter0_diameter1, rather than caching per call site or adding a separate lookup helper. That keeps the three-column forward and reverse lookups sharing one index, which is correct. The table's indexes should also be checked for other reuse of "Something". The material-list code also needs heating-only items limited to the heating system: the DryWetGroup counts and the extra Euroconus per outlet. The test should generate the cold-water list first, from a plain ML 16 run in pieces, and then the heating list. The water list should contain ML-K-16 but no EK-16 and no WH- items. The heating list should still hold its couplings and show no "Adatbázis hiba".